The battle turn coroutine in the Final Fantasy minigame is hard to read because several local variables have misleading or throwaway names. The string that holds the lowercased name of the chosen spell is called as if it were an ID. The arrays of current enemies carry a leftover "Test" suffix. Loop variables over status effects and elements are called `temp` or `item`. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, with the same damage, statuses and timing. This matters because the method is long, and these names keep tripping up anyone who has to edit the spell and enemy-magic branches.

The coroutine declares `magicID` as an empty string and later fills it with `magics[selectable_index].Name.ToLower()`. That value is the spell's display name in lowercase, not an identifier. Both secret-spell switches match on it with cases like "!aim", "!scan", "!kick", "!jump" and "!2-attack", and so do the `skipSomeCode` check and the `hitCount` ternary. Calling it an ID suggests a numeric or stable key. I'll rename it `spellName` everywhere it appears, which is the declaration, the assignment, the two `switch` heads, the skip check and the hit-count expression.

Next is `enemyReferenceTest`, which holds `battleMain.enemyListReference.ToArray()`. It is declared in many separate scopes: the player's all-target magic branch, the item ALL/ALL_ONLY branch, the mix-recipe branch, the enemy magic that hits all enemies, and the two absorb blocks in enemy magic. The "Test" suffix reads like debugging leftover, so each of these becomes `enemies`. I have to rename every use inside each block. That means indexing in the damage loops, the weakness/absorb/nullify/status loops, `ImageReference.anchoredPosition`, `DealDamage`, the MP subtraction, the `waitForDeathToFinish` comparison, and the `.Length` bounds.

The risk here is collisions. Each declaration sits in its own block, so all of them can share the name `enemies`. I still need to check that none of those scopes, or an enclosing scope, already declares a local or parameter called `enemies`. C# rejects a local that shadows another local in an enclosing scope. If a class field named `enemies` exists, the local would hide it inside the block. That would compile but could change meaning if the field were used there, so I'll check the class members. In the absorb branch of enemy magic, one `enemies` array is nested inside a loop over `i` and another sits in a sibling block afterwards. The two are siblings, not nested, so that is fine.

The `foreach (var temp ...)` loops over `clearStatus` and `addStatus`, in both the ally magic branch and the enemy magic branch, become `status`. In the all-enemies magic loop a `foreach (var status in magics[selectable_index].addStatus)` already exists. My renamed loops are in different blocks iterating over `actors`, so nothing overlaps. I'll still check that no enclosing scope of those loops has a `status` local. In `HasElement`, `item` becomes `element`. This one is self-contained.

I'm deliberately leaving the `foreach (var item in enemies)` loops in the item and mix branches alone. In those branches `item` sits next to `items[selectable_index]`, and a cleaner name would pull in more churn than this pass needs. The brace and indentation mess stays as it is too, so the change stays purely a rename. `DamagesToDeal` and `selectable_index` also stay. They are named oddly but not misleadingly, and touching them would widen the change.

No behaviour should move. The string comparisons, array lengths, the 1.5f weakness multiplier, the 2.5f spread divisor and the `* -2` absorb heal are all untouched. Since nothing else in the project should reference these locals, compilation is the main check. A useful regression test would run a multi-target spell against several enemies and compare the damage values and the final status lists before and after. Casting "!kick" or "!jump" should still set `skipSomeCode`. "!3-attack" should still produce three hits, stopping early only if no enemies remain.